Several company and statement data helpers go wrong on real data. Once there are ten or more company data tables, the next table name is worked out wrongly. A company data table cannot be created from a name that holds no period. A period added out of order does not land in date order. Importing into a fresh company data object does not work unless the table has been read first. Creating a statement data table always uses one fixed name and reports failure. These paths should behave correctly, and tests should hold them in place.

Today the next company data table name comes from sorting the tblCompanyData tables by name and taking the first digit of the last one. With tables 1 through 10, plain name order puts tblCompanyData9 last, so the code proposes 10, which already exists. Even when 10 sorts last, a single-digit match reads it as 1. Ordering by length before name, and matching the whole run of digits, fixes both problems. When the header row is built for a name with no period, the period and column lists are empty, and removing up to the last comma throws. Trimming trailing commas and leaving out the extra insert values when the lists are empty is enough. I also want a failed header insert to drop the table again so its name is not left taken.

For statement data, CreateNewTable always creates tblNewStatementData, never sets its result, and returns false. It should create the table that GetNextAvailableTableName reports. Until a company uses that table, it stays the next name, so a second call must leave it as it is. "Create if not exists" does that with less work than dropping the table and making it again, and the rows already in it survive. The existing test wrote to tblNewStatementData. It now has to work on tblStatementData003, check that PopulateTable fills 8 rows, and check that a repeat CreateNewTable still leaves 8 rows.

In the company data test, Import currently runs on the same instance that has already read the table. That hides any dependence on earlier state. Running it through a new CompanyData built from the connection string and company ID proves that import works without that state. The library side of this probably needs a look too. For AddPeriod, I want a later quarter of the same year to land in the last column and an earlier year to land in the first. Existing values should shift along with it, so after "2023 Q4" is added, the 640 that sat in value002 should be found in value003. Where the insertion logic lives still needs checking to confirm it shifts columns this way.

The new table-numbering test creates tblCompanyData1 through 10 with a bare LUValueNameID column. It expects "Q1 2024" to give tblCompanyData11 and "Category", which holds no period, to give tblCompanyData12. The count on that table should be 5 rows. That pins down both the numbering past nine and the path with no period.

Other files share the same quarter parsing, which strips "Q" case-sensitively, so "q3 2024" would not parse. Upper-casing before the strip fixes that in every place it appears. The company comparison queries also keep only the first row per company, where they should keep every row. Those get their own tests in the other test file. The extra usings here are for whatever else this test file needs and are harmless.